The ERA service-line business object (ERAServicePaymentInfo) lets callers assign every column. That includes its own key and the values parsed from the 835 SVC segment: procedure codes and modifiers, submitted codes, service start date and billed amount. Application code has no reason to change these, and an accidental assignment would quietly corrupt remittance data. These properties should become read-only. The fields the application legitimately sets must stay writable: the claim payment link, the superbill procedure, the provider paid amount and the ledger detail.

Right now every column on ERAServicePaymentInfo is a get/set pair backed by Get<T>() and Set(value). The properties that are already read-only are BilledAmountNull, which reads the BilledAmount column by name, and the ERAClaimPaymentInfo navigation. So the generated key ERAServicePaymentInfoUid can be reassigned. So can every value that describes what the payer reported, from ProcedureCodeQualifier through the four SubmittedProcedureCodeModifier fields, ServiceStartDate and BilledAmount. Nothing about the type tells a caller these are facts from the file and not working fields.

My plan is to turn those properties into expression-bodied getters over Get<T>(). I'm keeping them rather than deleting them, because they describe the service line and are probably read for display and posting. Deleting is the right move only where a property has no readers at all, as with a Uid no code touches. I'm also not adding validation in the setters, because there is nothing valid to set. ERAClaimPaymentInfoUid, SuperbillProcedureUid, ProviderPaidAmount and LedgerDetailUid keep their setters, since matching and posting probably fill those in. The same tightening is happening across the sibling ERA objects (ERAServiceAmount, ERAServiceAdjustment, ERAHeader and the envelope classes), so this class should follow the same pattern.

I need to be careful with names. Get<T>() with no argument probably resolves the column from the calling member's name. That means the misspelled SubmitedProcedureCode has to keep its spelling, or it stops mapping to its column. Renaming it is a separate, riskier change. The nullable BilledAmountNull already passes "BilledAmount" explicitly and is unaffected.

The main follow-up is any code that assigns these properties today. The ERA import or any test fixtures may do so. The build will point at every such assignment, and I still need to check how rows get populated there, so that the parsed values still reach the columns through the data layer and not through these properties. A test should read a loaded service line and confirm the codes, date and billed amount come back unchanged. A reflection check should also pin down which properties have setters: none on the parsed fields and the Uid, and still one on ProviderPaidAmount, LedgerDetailUid, SuperbillProcedureUid and ERAClaimPaymentInfoUid.